Exporting the grid list to CSV can fail without any sign, because errors in that path are caught and discarded, so the user never learns the export failed. Separately, custom cell painting in the list creates drawing objects on every paint and never releases them, which slowly leaks graphics resources. Both should be fixed.

The export routine wraps its work, which ends in the outputCsvScript call with "load_grdList" and fieldIdList, in a bare catch with an empty body. Any failure, such as a file that cannot be written or a bad field list, disappears silently. I want to catch the exception as a variable and pass it to thisForm.parseError, which I take to be the form's usual error reporter. Rethrowing would leave the event handler unguarded, so reporting is the better fit. I still need to check how parseError presents the error to the user.

In the cell-painting handler, a fresh SolidBrush built from e.CellStyle.BackColor and a fresh Pen built from oList.GridColor are created for each cell on each paint and never disposed. These are GDI objects, so heavy repainting runs through handles until the finalizer gets to them. Putting both in using blocks around the FillRectangle and DrawRectangle calls on narrowRect1 frees them right away. Caching them would break if the cell style or grid colour changes, so I won't. A test should make a CSV export fail and confirm the error reaches the user.